In the Lenovo IMM/BMC SNMP hardware code, many methods declare a local variable with exactly the same name as the method, then assign it and return it. This appears in the walk parsers, the two discover methods and every getSNMPHW… getter. It makes the code hard to read and review, because the method's own name inside its body looks like a recursive call or a method group reference. I want these locals to have a plain, neutral name throughout the file. Nothing callers see should change: the same values, the same nulls and the same casts.

Every method in this file follows the same pattern. It declares a local at the top whose name repeats the method name, such as WalkTo_HW_Lenovo_IMM_FAN, SNMP_HW_Discover_Lenovo_IMM_Voltage or getSNMPHW_Lenovo_BMC_CPU. It initializes that local to default, may assign it inside the try or the catch, and returns it at the end. The list walkers type it as the concrete List of assets. The discover methods and the getters type it as object and cast it on return.

The trouble is readability. Inside SNMP_HW_Discover_Lenovo_IMM_Voltage, a line that assigns to SNMP_HW_Discover_Lenovo_IMM_Voltage looks like it touches the method itself. The same method also calls WalkTo_HW_Lenovo_IMM_Voltage, which is a different method that has its own same-named local. A reader has to stop each time and work out which name means the local and which means a method. The local also shadows the method name within its own body. Whatever the reason for the pattern, it serves no purpose now.

I'll rename each of these locals to result, consistently in every method. I'm not trying anything broader here. The code suggests one obvious next step: the locals in the discover methods and getters are typed object and cast on the way out, so they could be given their real types and the casts dropped. I'll leave that alone. It is a separate change with its own review concerns. Keeping this pass to a pure rename means the compiled behaviour is the same and the review is mechanical.

Before renaming, I need to confirm that no method already has something called result. The getters also declare tmpResult and Sresult, which are distinct names and don't clash. I still need to look through the parts of each method body between declaration and return, since they may assign the local in places I must not miss. The compiler helps here. If I leave an assignment or read of the old name, it now resolves to the method group, so an assignment fails and a cast of a method group to SNMP_Data or a List type fails as well. A partial rename therefore won't build, rather than silently changing meaning. The comments about when the value stays null still describe the renamed variable correctly, so they need no edits. The catch blocks that set the local to null keep doing so under the new name.

Nothing outside this file should need changes, because these are locals and the public method names and signatures stay the same. Callers still get null from a discover method when the walk or parse throws or the walk returns no data, and they still get whatever the walker returns otherwise. The early return inside the WalkData check remains. The ProjectData error calls and the finally blocks that clear WalkData and tmpResult stay as they are.

For testing, a clean build is the main check, for the reason above. Beyond that, any existing tests of these methods should still pass without edits. If I add anything, it should pin down the documented contract. A walker given null or empty walk data returns an empty list, and returns null only on a parsing exception. A discover method returns null when the walk throws. Those outcomes must be the same before and after the rename.